The leaderboard screen does nothing useful when it opens. It never sets up its backdrop texture, tab buttons, back button, heading or row layout, and it never loads any leaderboard data. Opening it should lay out the tabs and up to a page of ranked rows, then fetch the leaderboards, so players can see their standings.

LeaderboardGUI declares _buttonX and _buttonY positions for its six tab buttons and draws everything in OnGUI. Nothing builds the rects that OnGUI probably reads, though: _tabRect, _backRect, _headingValueRect, and the per-row _lbNo, _lbName and _lbValue arrays. _backdrop is never picked up either, and nothing ever calls FetchLeaderboards. So the screen either draws nothing or fails on null arrays. Similar screens such as CreditsGUI, InstructionsGUI and CreateProfileGUI build their layout in Start, so I'll give LeaderboardGUI a Start that does the same. It gets the GUITexture component as the backdrop and builds one tab rect per entry in TABS from the X/Y tables. Each of the MAX_LEADERS_PER_PAGE rows goes 21 pixels below the last, starting at y 100. Last, it calls FetchLeaderboards.

TABS has to stay at six or fewer to match the length of the position tables, or the loop will index past their end. Fetching in Start means the data is requested once per load. I still need to check that FetchLeaderboards copes with a slow or failed response while OnGUI is already drawing. A test should open the screen and confirm that the tabs and rows appear without null-reference errors and that the fetch runs once.